When a pledge is set up with a "Periodic" or "DaysOfMonth" schedule, this code asks Donation directly for the occurrence generators. Those generators are static members of the nested Donation.App class. These calls should point at where the generators actually live, so that building a pledge's receivables keeps compiling and producing the same dates.

Right now the code branches on shape.PledgeScheduleType. It calls GeneratePledgeOccurrences for "Periodic" and GeneratePledgeOccurrencesForDaysOfMonth for "DaysOfMonth", and throws for any other value. Both calls are qualified with Donation. The two static methods are declared on Donation.App, which derives from GalsanexCrudApplicationLogic. So the Donation-qualified names probably either don't resolve or go through a forwarder that shouldn't be relied on. I still need to check whether Donation has any such wrappers, and remove them if they exist. The fix is to qualify both calls with Donation.App. I can't keep routing through the outer type.

The generators' ParentID and ParentSystemClassID parameters now default to null, so the trailing null, null could be dropped. I'll keep passing them explicitly here so the call sites don't change in meaning. The unknown-type exception stays as it is. A test should build both a periodic pledge and a days-of-month pledge through this path. It should check the generated dates, and check that dates with a kept Paid item are still dropped afterwards.